The destroy-piece test only reaches the let-go cable end on its second Interact because it shifts where the heater's plug seats, purely so the ray meets that end first. This bends the scene to suit the test. The test should instead take the end again the way a player would, by looking at where the hold let it go. It must still check that the end is carried when the generator dies.

Right now the setup adds a PieceOffset to heaterIn at (0, 0, -0.3) so the heater's plug seats in front of it. After Cancel drops the end, the next Interact happens to target that end and not the heater socket. The offset exists only to fix the order of what the player looks at, and it changes the heater's layout. Socket interaction is being reworked alongside this, so a plug that interacts while something is already held now repicks it. Test setups like this one should stay close to real geometry, not depend on a seat position chosen to steer the raycast.

I'll drop the offset and, after the Cancel and the null-parent check, move the player a step back to (0, 0, -1) before pressing Interact. I still need to confirm that from there the let-go end is what is looked at, not the heater's socket or the generator. The assertions stay the same: Interact must select that same end, and the rest of the test checks that it is carried when the generator dies.